Every table-conversion class used by the reorganization (fedetalledetretencpercepsconversion, fedetalledetcoditemsconversion, fedetalleconversion, feemitelefonosconversion and the rest) carries its own copy of the same logic. Each one fetches the Default data store, builds a GxCommand around an INSERT ... SELECT, sets the error mask, executes it and drops it. The only thing that differs between classes is the SQL text. Keeping dozens of identical copies is error-prone. Each class should declare only its copy statement and keep the same behaviour and constructor signature for callers such as ReorganizeFEDetalleDETRetencPerceps.

Right now fedetalledetretencpercepsconversion stores the IGxContext and looks up dsDefault from context.GetDataStore("Default"). Its execute() builds a GxCommand on dsDefault.Db with the INSERT INTO [GXA0080] ... SELECT ... FROM [FEDetalleDETRetencPerceps] string. It sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, then calls ExecuteStmt and Drop. The sibling conversions for GXA0074, GXA0076, GXA0077, GXA0078 and GXA0079 are the same apart from the SQL. The duplication is the whole problem: a fix to error masking or command disposal would have to be made in every file.

I'll have each conversion derive from a shared reorgconversion base and pass (context, sql) to its constructor. The class keeps its name and its public constructor taking IGxContext, so callers probably construct it exactly as before. They then call execute() on the inherited member, which has to stay public and parameterless. Once no class uses GxCommand directly, the GeneXus.Data and GeneXus.Data.ADO usings can go. The base class needs a careful look. It must still pick the "Default" data store, pass the same GxCommand arguments, apply the same error mask, and drop the command after running it. Otherwise behaviour shifts silently, especially around lock handling during the copy. I'm keeping the SQL as a constructor argument rather than an overridden property, so the base never touches a virtual member before the subclass is built.

A test should run each conversion against both tables and check that every column listed in the column lists (for example DETCodRet, DETTasa, DETMntSujetoaRet, DETValRetPerc) ends up in the work table with the same row count. It should also check that the conversion is still invoked while both tables exist, before the old one is dropped.